Loading a CSV or other file table progressively through the cell packet stream is missing. Today the consumer has no way to learn the source's columns. A failure in the receiver also does not stop the producer. A file should stream into a table in chunks, arriving with correct column names and ragged rows. An error on the receiving side should halt loading.

The packet queue currently hands out packets only by index through CreatePacket(index). It carries nothing about the source's schema. Nothing tells the producer when the consumer has failed. The receiver's loop calls _loadView.ApplyCellChunk on each block and recycles it afterwards. If that call throws, the producer probably keeps filling packets that nobody drains. A progressive file load needs the queue to carry the source's ColumnCollection, so the receiving side can build a Table before processing. It also needs a shared slot for the receiver's exception that the producer can check. I am putting both on the queue as properties, not passing them separately, because the queue is already the one object both sides hold.

Packets are recycled, so a reused packet may be too small. It may also still hold rows from an earlier use. I am adding an overload of CreatePacket that takes a column count and a row count. It sizes the store with CheckSize at rowCount * (columnCount + 1), which leaves one count slot per row. The packet gains Trim to end it after the rows actually written. The receiver rethrows after recording ReceiverError, so behaviour on its own side is unchanged. The test should load a small CSV with a quoted comma and a short last row. It should pin down the header names and the row text, and a cell count of 5.